The HUD radar picks Manni's icon with a hard-coded index 13 into the playable characters list, in two places. That number hides which character is meant and silently breaks if the list order changes. The lookup should name the character, and the redundant float cast in the signed-angle helper should go.

When the local player or their kill target is Manni, `isManni` is checked and the radar icon comes from `_api.upgradeData.playableCharacters[13].hudRadarCharcterImage`. The literal 13 appears twice and says nothing about why. I want to index by `(int)CharacterType.Manni` instead, which states the intent and follows the enum. This assumes `CharacterType.Manni` exists and equals 13, and that `playableCharacters` is ordered by that enum. I still need to confirm both, because if the value differs the HUD would show a different portrait. I'm keeping the separate `isManni` branch rather than folding it into the general character lookup, since that flag probably exists because Manni isn't tracked like the other characters.

In the angle helper, `side` is an int of ±1 and `angle` is a float, so `side * angle` already promotes to float and the `(float)` cast adds nothing. Behaviour is unchanged. A quick check is that Manni still shows the correct radar icon for both self and kill target.